When a registry key is opened for writing, under LocalMachine or CurrentUser, the key handle made while creating the key is dropped without being closed. It is only freed when the finalizer runs. Each write open should release that handle at once, so handles do not pile up over long runs.

In both write branches the code calls CreateSubKey on Registry.LocalMachine or Registry.CurrentUser and stores the returned key in curkey. It then overwrites curkey with the writable key from OpenSubKey on the same regPath. The first RegistryKey is never disposed, so its native handle stays open until garbage collection finalizes it. The existing comment in the LocalMachine branch admits this. Code that reopens keys often leaks handles in the meantime.

The fix is to call Close on the key that CreateSubKey returns, right away, and keep OpenSubKey as the source of curkey. I could instead keep the CreateSubKey handle as curkey, since it is already writable, and skip the second open. That would change which object callers get, so I keep the current open path and only close the extra handle. The comment has to be updated to match. One edge case: if CreateSubKey throws, nothing is left to close. Other places that create keys this way probably need a look too. A test should open a key for writing many times and check that it can still be written and that handles do not grow.